The "permanent class" duration is written as a bare -1 in many places: when building the startup duration picker, when restoring the saved duration, when saving config, in the end-time text, and in the request sent to the guard. Replace these scattered magic numbers with one named value so every place agrees on what "permanent" means and none can drift.

Right now the startup settings build a ClassDurationChoice by passing -1 when PermanentClassOnStartup is set, and ClassMinutes otherwise. Other places repeat the same literal. The code that restores a saved duration sets it, the config save sets PermanentClassOnStartup from minutes == -1, SelectedEndText shows the "永久" text for -1, and the request builder maps -1 to 0 minutes with Permanent set only for startClass. Nothing ties these together, so a typo or a future change in one place would quietly break the round trip. ClassDuration already holds helpers such as Label, so I am putting a Permanent constant there and using it at every site. A separate enum or a nullable minutes value would touch far more code. The value itself stays -1, so stored config and the wire format don't change.

I still need to check ClassDurationChoice.Create and ClassDuration.Label. Either one may compare against -1 internally and should use the constant too. A test should pin down the round trip: when the startup option is saved as permanent, PermanentClassOnStartup comes back true and ClassMinutes is left unchanged. It should also check that a permanent startClass request sends Minutes 0 with Permanent true, and that other commands do not set Permanent.